Reading the module structure from the bus fails as soon as an EBB-OUT output module is connected. That module has no display unit, so asking it for one returns an error, and the read loop treats this as fatal and hands the error straight back. Everything after that module is never read. Reading should treat this one case as harmless, while every other negative result still stops the read. The form should also resolve `Functions`, `Conversions` and the view-setting enum to the intended types, so that it builds against the libraries the program actually uses.

In the loop that walks the modules of the selected COM port, I read each module's `DisplayMeasurementUnit` through `GetValueViaEasyBus` with the module address and cast the result to a short `ID`. Any value below zero is returned at once. An EBB-OUT has no display unit, so the property marks itself unreadable and yields -38. That trips the `ID < 0` check and ends the whole read at the output module. The intent of the guard is to stop on communication failures. It is not meant to stop on a property that simply does not exist for this module type.

I will narrow the guard so that -38 passes through and every other negative value still returns. The alternative would be to check the module type before reading the unit. But the property already signals its own absence with a distinct code, and a check on the code keeps the loop independent of type names. In a related spot, the module type comparison is being corrected from "EBB-Out" to "EBB-OUT", which shows how easily such string checks drift. I will add a comment naming the code and the module so the magic number stays explained.

I still need to look at what happens with `ID` after the guard when it holds -38. If later code stores or displays it as a unit, it should probably be skipped or shown as empty rather than written as a value. It would also help to confirm that no other module type returns -38 for a real fault.

The header of this file also needs cleaning up. `DDHandler` and `NeedfulThings.Strings` are dropped and replaced by aliases pointing `Functions` and `Conversions` at `EASYBUSFunctions`. Other files get the same `Functions` alias, which probably removes an ambiguity between same-named types. `ProgrammInformation.ViewSettings` is now assigned from `EasybusKonfigurator.ViewSettings`, so the four view handlers must use that enum.

A test should read a bus with an EBB-OUT followed by another module and check that both are read. It should also check that a different negative code from the unit read still aborts.